Previewing a shipping document's report currently means building a one-element list just to pass a single filter parameter, and the contract wizard does the same. The call sites should be able to pass one report parameter directly, while previews keep the same behaviour.

In the shipping model, the document preview returns early when SelectedDocument is null or has no ReportId. Otherwise it calls Helper.PreviewReportByIdPopUp and wraps a single ReportParameterViewModel in a new List. That parameter carries the document's ParameterGuid as a Guid-type filter, named "PackListHeadId" for packing lists and "ShipmentHeadId" otherwise. The contract wizard has the same wrapping. I plan to add a single-parameter overload of PreviewReportByIdPopUp in Helper that builds the list itself. I prefer this to a params array because the existing list overload also takes an optional actions argument, and overlapping signatures there could make overload resolution ambiguous.

The change at this call site is purely syntactic. The parameter's properties, the early-return guard and the choice of parameter name all stay as they are. A test should check that the single-parameter call passes exactly one parameter with the same GuidValue, ParameterType, ParameterName and IsFilter as before, for both packing lists and other document types. It should also check that no actions are supplied.